DevicesSEPage and DevicesPage both show a heart-rate footer: it turns red and shows the live heart rate while a heart-rate strap is connected, and it is grey otherwise. Each page's view model keeps its own full copy of this logic, including the BLE service and characteristic lookup, the handler that reads the value, and the unsubscribe on leaving the page. The two copies have already drifted, since only one of them carries the comments. I want this footer behaviour to live in one place shared by both device pages. Users should see exactly the same footer on both pages as they do today.

Right now DevicesSEPageViewModel and DevicesPageViewModel each hold a private CharacteristicHRM field and the HeartRate and HRDColor properties. Each also has its own NotifyHRD and HeartRateOnValueUpdated. NotifyHRD calls GetConnectHRD and sets HRDColor to red or grey. If there is no strap, it zeroes HeartRate. Otherwise it fetches service 0000180d and characteristic 00002a37 and hands the handler to StartCharaUpdate. The handler reads byte 1 of the value as the heart rate. On OnNavigatedFrom, each page only detaches its handler and does not stop the notifications, because the exercise page keeps using them. The two copies do the same thing, but only DevicesPageViewModel explains the byte-1 read and why it detaches rather than stops.

I'll add an intermediate class, DevicesViewModelBase, that derives from ViewModelBase, and have both device view models inherit from it. I could push the code up into ViewModelBase itself, because GetConnectHRD and StartCharaUpdate already seem to live there. But then every page's view model would carry HeartRate, HRDColor and a characteristic field it never uses, and its OnNavigatedFrom would touch a characteristic on pages that have no footer. A narrow base keeps the footer with the two pages that bind to it. The other option is composition through a helper object. That would force the XAML bindings to change from HeartRate and HRDColor to a nested path. Inheritance keeps the binding names exactly as they are, which is the point.

NotifyHRD becomes protected so that both subclasses can keep calling it from wherever they call it now. The characteristic field and the handler stay private to the base. The base needs a constructor that takes INavigationService and passes it on. Both subclasses presumably already pass that to base(), so it should still work, but I need to check their constructor signatures. OnNavigatedFrom moves into the base and calls base.OnNavigatedFrom itself. DevicesPageViewModel keeps its own override, which removes the adapter event handlers, and it already calls base.OnNavigatedFrom, so the detach still runs. DevicesSEPageViewModel loses its override entirely and inherits the base one. In that file, the using directives for System.Threading.Tasks and Plugin.BLE.Abstractions.EventArgs are no longer needed. I'll check whether DevicesPageViewModel still needs them for its other async methods before I trim anything there.

There are a few edge cases. If NotifyHRD runs twice without the page being left in between, CharacteristicHRM gets overwritten, and that was already true before this change. Leaving the page before any strap is found stays safe because of the null check. Since the byte-1 read is unchanged, flag-dependent 16-bit readings are handled exactly as before. That is, they are not handled.

A test should pin down a few things on both view models. With no strap connected, HRDColor is grey and HeartRate is 0. With a strap connected, HRDColor is red and a value update sets HeartRate from byte 1. After OnNavigatedFrom, further updates no longer change HeartRate, and the characteristic's notifications are left running.